The platform helper class can report the Windows folder and the machine name. It cannot tell where programs are installed, including the 32-bit program folder on a 64-bit system. It also offers no way to register a COM server library silently. Callers need both so they can locate installed components and register them, with a plain success or failure result instead of an exception.

The class today wraps Environment.GetFolderPath only for the Windows folder. Locating installed software needs Program Files too, plus its 32-bit counterpart. I use SpecialFolder.ProgramFiles for the first. For the x86 folder I read SpecialFolder.ProgramFilesX86, and if that comes back empty I fall back to the ordinary programs folder. That keeps callers from special-casing a 32-bit machine, where the two folders are the same, and the doc comment says so.

For registration I run regsvr32.exe from Environment.SystemDirectory with /s and the path in quotes. Shell execution is off and no window is created. I wait for the process to exit and report success only when the exit code is 0. A missing file returns false up front, and any exception from starting the process also returns false, so callers only get a bool. Tests should cover the empty-x86 fallback, false for a nonexistent path, and a path containing spaces being passed intact. Whether the Process call sites need any extra usings probably still needs a look, although the code uses fully qualified names.